Asking for the upgrade record of a unit that has never been upgraded returns nothing. That forces every caller to handle a missing record, and any caller that forgets can fail. The PVP flows, such as building a deck from freshly claimed units, need a usable record for every unit. A unit with no upgrades should report rank 0 and no upgrades.

Right now GetRecord in UnitUpgradeManager does a TryGetValue on the records dictionary and returns whatever comes out. For a unit with no entry, that is null. GetBonusBattle guards against this with a null check before calling SetFromUpgradeRecord. Other callers, probably the PVP deck and hire code that reads ranks for claimed units, may not guard the same way. I could add null checks everywhere, but the better fix is to make the record always exist. When the lookup misses, GetRecord creates an empty UnitUpgradeRecord, meaning rank 0 and no upgrades, stores it in records, and returns it.

Storing the new record means later upgrades change the same instance the caller already holds. It also means merely asking about a unit adds an entry to the dictionary. I need to check whether records gets serialized or iterated, because empty entries would then show up there. With a record always present, the null branch in GetBonusBattle goes away. A test should ask for the record of a unit that has never been upgraded and check it is non-null with rank 0. It should also check that two calls return the same instance.